The report form in frm帳票 reads its Excel templates from a Template folder next to the EXE. The templates are configured in the ini's ExcelFolder setting. Report creation should use that configured folder, so that templates kept anywhere else are found without copying them beside the program.

Today 帳票作成 sets mobj帳票.雛型ファイルパス to My.Application.Info.DirectoryPath plus "\Template\". The output path, by contrast, already comes from gobjIni情報.帳票ファイル保存フォルダ. So the template location is fixed to the install folder and ignores the ini, while the output side follows configuration. The fix is to assign gobjIni情報.ExcelFolder to the template path and update the summary comment to say the template comes from the ini's ExcelFolder.

The old value ended in a backslash. I need to check whether ファイル作成 joins the file name by plain concatenation or with a path combine. If it concatenates, an ExcelFolder value without a trailing separator would break, so it is worth confirming how ExcelFolder is read and normalised. An empty ExcelFolder is probably a configuration error that ファイル作成 reports. A test should check that reports are built from templates in the configured folder, and that a missing template there returns -1 with a message.